When the separation worker fails, the error shown is the raw stderr dump, even when the worker has already sent its own clear error line. That worker message should be the one users see. A failed attempt's error also must not carry into the retry. Separately, a helper script run elsewhere in the form can hang if it writes a lot to stderr. It should not.

Once the worker process exits, the run loop always sets _stderrText from the stderr buffer. This overwrites whatever HandleWorkerLine probably stored there when the worker reported a readable error. I plan to keep the existing text and fall back to raw stderr only while _stderrText is still empty. That has a cost: the retry path would then keep the last attempt's message. So the retry branch that clears _pendingStems and deletes stemDir should also reset _stderrText to an empty string. I'll also check whether _stderrText is cleared before the first attempt, because a previous job's message could otherwise stick. A test should check three things: the worker's line beats stderr, stderr is used when the worker sends no line, and a retry starts with no error text.

The later helper run redirects both pipes but reads only stdout. A script that fills the stderr pipe would block, and ReadToEnd would never return. I'll start an async ReadToEndAsync on StandardError and discard its result, so the pipe keeps draining. That costs less than wiring up event handlers for output we don't need. I'll confirm that psi sets RedirectStandardError, since reading StandardError throws if it isn't redirected.